Printing a graph window with a manual layout of just one page doesn't reliably produce that page. When I choose a layout that puts two panes side by side on a single page (one pane being another tab) and click Print, the output should be exactly one page with both graphs on it. Multi-page layouts and the ordinary current-tab or all-tabs printing already behave. One-page layouts are a common case, for example two graphs side by side, so they should print as designed.

In frmGraph's print setup, the non-layout branch asks for a page range: for the current tab it sets FromPage and ToPage to the selected index plus one with SomePages, or AllPages when ApplyToAllTabs is set. The layout branch sets ToPage to Layout.PageContents.Count and then picks AllPages when that exceeds 1, otherwise CurrentPage. CurrentPage is the odd one out. Nothing else in this code speaks in terms of a "current page", so a one-page manual layout probably falls through the page-producing logic and doesn't come out as the layout's single page with its assigned graphs.

The fix that matches the rest of the method is to request a one-page layout the same way a single tab is requested, as an explicit range from page 1 to page 1 using SomePages. I won't add a separate CurrentPage case downstream, because that would duplicate range handling that already works for tabs. I still need to confirm that FromPage is 1 on this path, since this branch doesn't set it, and that the page-printing code handles SomePages for layouts, not only for tabs. Multi-page layouts keep using AllPages.

The test should build a graph with two tabs and a non-auto-assign layout with two columns, put one tab's text in each cell of page 0, and print through the menu. The dialog handler selects the layout and then confirms the printer dialog. It should print to a PDF printer, wait until the new file is complete, and check that it has exactly one page and two images. That confirms both panes were drawn and no page was skipped or added. It should also check that no messages were raised.